The form code in this project has built up a lot of redundant noise. Strings get `.ToString()` called on them, integers are cast to `decimal` or `double` when the other operand already forces the conversion, numbers are wrapped in `Convert.ToDouble` before methods that take a `double`, and `TreeNode` objects are allocated only to be overwritten on the next line. A helper elsewhere also wraps its archive-extraction code in an `unsafe` block it does not need. I want this cleaned up so the code is easier to read and review. Program behaviour must not change.

This is a cleanup with no intended change in behaviour. In several places the code converts values to the type they already have or would be promoted to anyway. `FileInfo` is built from `args[0].ToString()`. The desktop and My Documents tree nodes get their `Tag` from `Environment.GetFolderPath(...).ToString()`, and each drive node gets `hd.ToString()`. `GetFolderPath` returns a string. `hd` is used with `Replace("\\", "")` just above, so it is probably a string too, and I should confirm its declaration. `args` is probably the usual `string[]`. In all these cases `ToString()` returns the same string, so I can drop it.

The numeric casts work the same way. In the preview sizing code, `(decimal)pnlPV.Height / (decimal)i1` only needs the first cast. Once the left operand is a `decimal`, the `int` on the right is converted implicitly, so the quotient and the comparison come out identical. The same holds for `d1` in both branches, because evaluation stays left to right. The thumbnail code follows the same pattern with `double`. Dividing `(double)cf.option_ThumbnailSize` by the bitmap width or height already happens in `double`. `cf.option_ThumbnailSize * (bmpW / bmpH)` is an `int` times a `double`, which is computed as `double` before the `(int)` truncation. That truncation stays where it is, so `w`, `h` and the offsets are unchanged.

The archive listing passes `Convert.ToDouble(ArchiveApi.UnlhaGetWriteTime(hArc))` and the Zip equivalent into `basicTime.AddSeconds`. `AddSeconds` takes a `double`. If these API functions return an integer type, the implicit conversion gives the same value and the wrapper is noise. I still need to check their declared return types. If one returned something without an implicit conversion to `double`, the unwrapped call would simply fail to compile, which would catch it right away.

The `TreeNode` allocations are the other pattern. `treeView1_DragOver`, the selected-node handler, and the context-node handler each create `new TreeNode()` and overwrite it immediately. The objects are never added anywhere, so I can declare and assign in one statement. This keeps the null check in `DragOver` as it is when `GetNodeAt` finds nothing. In the move/copy routine, `nd` starts as `new TreeNode()` and becomes a bare declaration. That only compiles if every path assigns `nd` before reading it. Otherwise I have to keep an initializer there, possibly null rather than a throwaway node.

In the related extraction helper in another file, the `unsafe` block wraps code that does no pointer work. It uses only a `StringBuilder`, `Directory.CreateDirectory` and the archive calls. I can remove the block and pull its contents up one level. The `@dir` verbatim prefix also goes, since `dir` is not a keyword. The null returns on a busy Unlha, on a nonzero exit code, on an unknown extension, and from the catch all stay the same. If nothing else in the project uses `unsafe`, the project setting that allows it can probably go too, but I should look before changing it.

Since nothing should change, tests should confirm that behaviour still matches. The desktop, My Documents and drive nodes should carry the same path strings in `Tag`. LZH and Zip listings should show the same "yyyy/MM/dd HH:mm" timestamps. The preview picture box should get the same bounds for wide, tall and small images. Thumbnails should keep the same `w`, `h`, `ofsX` and `ofsY`. Dragging over empty tree space should still be rejected without an exception.